When a dealer is logged in and opens the stock appraisal report ("laudo de avaliação"), the dealer combo can currently be set to any dealer. The report is always about the logged dealer's own stock, so it should open already set to that dealer and not allow a change. Otherwise a laudo can be issued under the wrong dealer.

Today FrmRelAvaliacao fills cbCredenciado through CCdvGen.montaComboCredenciado with the second argument always True. That leaves the combo open, and a logged dealer has to pick a dealer by hand. The test reflects this: it chooses ServidorFixture.CREDENCIADO with Escolhe. RelAvaliacaoED takes the logged dealer's own stock, so the combo should match NorteNix.Servidor.FunServ.getMTM.Cliente. When a dealer is logged, I pass Not CDVLogado, preset the value from getMTM.Cliente, and disable the control. I think the second argument controls the extra "all/any" entry, but I still need to check that against montaComboCredenciado. Nothing changes for an internal user who is not logged as a dealer.

The test can no longer choose a dealer. Instead it should read cbCredenciado's text and Enabled through NaTela and expect CREDENCIADO and "False". It should also confirm that the generated laudo carries codCredenciado equal to CREDENCIADO, so the preset value really reaches the report parameter and is not only shown on screen.